When a pipeline stage or device throws during a run, the instrument should end that run with an Error completion. This should carry the exception's message and return the instrument to Ready. It must hold both when Start runs synchronously and when it runs on a worker thread, so callers always receive a completion instead of a hung run.

Right now the run method declares completionMethodDelegate and state0 inside its try block, and the try has no catch, only a finally. On a worker thread an exception from a stage therefore escapes without any completion being posted, so the caller waits forever. On the synchronous path the exception reaches Start after the mutex has already been released in finally. I'll move both locals above the try so a new catch can see them. In that catch I'll set m_CollectStatus to Error, put the exception's Message in LastOperationError and its ToString in LastOperationErrAddl, and invoke the delegate when it is non-null. It stays null on the synchronous path, where Start raises completion itself, so that path probably reports from the recorded status. Whether that really happens still needs a check.

The test loops over async false and true with a stage that throws InvalidOperationException("stage failed"). It pumps a QueueContext until exactly one completion arrives. Then it asserts that the completion's EventType is Error, that Errors equals "stage failed", and that Status is back to Ready.